The activity list report should be able to group activities by stage group. Today the stage-group grouping describes itself but gives no way to split a list of activities into per-group lists. The groups should come out in group order. Activities on a stage with no group should go into one shared trailing group.

The stage-group grouping class only exposes its Grouping value (ActivityGrouping.StageGroup) plus key-related members. It has no way to partition activities. The sibling groupings for stage, production, date, week and month are each getting a GetGroupedActivities method that returns a Dictionary keyed by the group object. This class needs the same method with the same signature. I group on Stage?.LocationGroup?.LocationGroupId, falling back to 0, so that a missing stage and a stage without a group collapse into one bucket. I take the group object from the first element of each bucket. I key on the group object rather than the id so the key converter can render it.

For ordering, I put null groups last, then sort by Sort and then by Name, which mirrors the stage grouping. The null group is keyed by string.Empty, because a dictionary can't take a null key. Because the method relies on Dictionary enumeration keeping insertion order, that order probably needs checking in the consumer. A test should cover sort order, ties on Sort broken by Name, and activities with no stage or no group ending up together under the empty-string key in last position.